The native-interop helpers that keep managed objects alive through GCHandle slots use two-letter struct names (hn, hp, hq, hv, ic, ig, eb, ei, ec) and opaque function names (com, cok). Nothing in a signature says which slot holds a fax WorkThread, a license set or a string. The doc comments have to say "the hn slot", and the tests read as a wall of letters. Each slot type and its helpers should be named for what it holds, so the code and tests can be read and reviewed. Slot layout and runtime behaviour must stay exactly as they are.

Each of these helpers works on an 8-byte sequential struct that native memory treats as a slot. The slot holds the 64-bit value of a GCHandle, not an object pointer. Init allocates a normal handle with a null target and writes it into the slot. Set looks up that handle and changes only its Target, so the slot value stays the same. Get and To read the slot, call GCHandle.FromIntPtr and cast the Target. Free releases the handle and writes zero back. The protocol is sound enough. The problem is that nothing in the code says which managed type belongs to which slot, apart from the return type of the getter and the parameter type of the setter.

The readability cost builds up. The doc comment on GetFaxWorkThread has to call it "each hn slot". The activation-key comment says "the hp slot". Inside InitServerEntry, the server entry is cast to an ec* and passed to com, then to cok in DestroyServerEntry. A reader has to track down elsewhere that ec is the string slot and that com and cok are its Init and Free. The cast only makes sense once you know the entry begins with a string slot. The nested type es on CWizPageVelvodexServer has the same problem.

I am going to rename the types and functions in place and leave their shape alone. I could wrap the raw long in a typed struct with instance methods, or switch the signatures to IntPtr. Either would change how native code and the existing casts see these slots. The StructLayout with Size = 8 and the pointer-typed parameters are what make the native layout line up. A pure rename keeps every read and write identical, including the casts to long* and the null-target Alloc in each Init. Each new name follows the pattern of the managed payload plus "Root", and the Get, To, Set, Init and Free prefixes match the ones already used on the fax, license and SQL helpers. The comments that mentioned a slot by its letter code now use the type name. The remaining wording, including the note about what a second Init on one slot does, stays as it is, because this work does not change behaviour.

There are a few edge cases. The struct names appear in generic arguments as well as in parameter lists, so every Slot<TRoot, T> use in the tests has to move together. In InitServerEntry and DestroyServerEntry, the cast target and the callee both change. Those calls must still point at the string slot's Init and Free, and nothing else. GetConfigFax and ToConfigFax both take the ConfigFax slot, and I have to keep straight which old name maps to which new one.

Beyond this file, the struct declarations need renaming where they are defined. The other Module1 partial files hold the trace-info, ConfigFax, string, DbConnection, services and thread helpers (cjf, clb, cnu, cnw and the rest), and those need the same treatment. The nested server-entry type needs renaming on CWizPageVelvodexServer, and the handle tests need updating. Any other caller in the project that names the old structs or functions probably needs updating too. I will let the compiler find them.

The handle test should pin down that every slot still does a full round trip under its new name. Init gives an empty handle, Set stores the object, Get and To return that same instance, and Free releases the handle and leaves the slot at zero. Running that for every slot type in one test also catches any pairing I get wrong while renaming.